Reading encrypted data inside a transaction that I started myself silently commits that transaction. After any read that opens and closes the data key, a later Rollback has nothing left to undo, so a failed batch, such as removing several forms where one fails validation, leaves part of the work saved. Closing the key should end only a transaction that opening the key started. Separately, updating an entity with its children does not pick up the attached children at all. Both should behave as callers expect.

Right now OpenKeySymmetric begins a transaction only when context.Database.CurrentTransaction is null, and then opens the key. CloseKeySymmetric, though, commits CurrentTransaction whenever one exists. It does not care who began it. If a caller has called BeginTransaction, inserted and saved, and then calls something like GetForm, the close step commits the caller's transaction. Rollback afterwards undoes nothing. The open side already avoids nesting, so the fix is to make the close side match it. I'll keep the transaction that OpenKeySymmetric begins in a private field. CloseKeySymmetric still closes the key when sys.openkeys reports it open, but it commits only that stored transaction and then clears the field. If the caller owns the transaction, the field stays null, and their transaction keeps running until they commit or roll back. I considered tracking this with a flag. Keeping the transaction object itself is simpler and makes it exact what gets committed.

Some edge cases. A second Close after the key transaction has been committed finds no current transaction and does nothing. An Open inside an already-running key transaction leaves the field alone. The callers also need to close the key on failure, or a thrown exception leaves a transaction I began still open. GetForm and GetDocumentLetterId should close it in a finally block, and the policies lookup should close it in its catch. An unknown document id should return null before the key is opened.

In the graph-update method, the comment and filter assume that Attach marks reachable entities as Added. Attach actually marks them Unchanged, so the loop never matches a child. Both should say Unchanged. Tests should pin down two things. A Rollback after a keyed read inside my own transaction leaves the table empty. A batch removal with one invalid form throws and removes nothing.